The creeper's swell-and-jitter animation uses its own hardcoded 1.5-second fuse length. That number can drift from the fuse time the mob logic actually uses. If the timer changes, the visual buildup would no longer line up with the detonation. The animation should follow the real fuse duration.

Right now the animation computes the fuse fraction as the time since mob.fuseStart divided by a literal 1.5f, clamped to 0..1. That fraction drives the jitter, which peaks at 1% at full fuse by scaling X and Z and dividing Y. The literal repeats a value that belongs to the fuse behaviour, probably in McMobFuse. If someone tunes the fuse there, the model would reach full jitter too early or too late. Reading McMobFuse.FuseTime fixes that, because the duration then lives in one place. The same cleanup is happening in other files, such as the rig name and arrow shot id becoming named constants. I should check that FuseTime is a public float that is never zero, or the division breaks. The guard on fuseStart >= 0f still handles mobs that are not fusing, and the clamp still caps the fraction at 1. A test should check that the fraction reaches 1 exactly at FuseTime after fuseStart.